This client file still depends on namespaces that are being dropped from the project, including BizPartDefines, Comm and the SP service-interface assemblies. When it reads back the new-record buffer after an add, it should name the document-area table. That keeps the client building against the shared field definitions in Albelia.BizPlatform.Common.

Today this file imports Albelia.BizPlatform.Client.BizPartDefines and Albelia.BizPlatform.Client.Comm. After the add call it builds an ExDataTable from GetNewIDSchema() with no argument, sets Vdata to ABuff, and reads the first row for the new ID. Those namespaces are going away in this cleanup, so the imports have to go. In the sibling file that adds projects, the same call now receives CProjectTable.TableName. GetNewIDSchema apparently now takes a table name, and this call site has to follow. I'd guess the old no-argument overload lived in the removed code, but that still needs a look.

Here I pass CDocAreaTable.TableName, which maps to DocAreaFieldDefine.TableName. I don't build a separate schema helper per caller, because the new-ID columns (m_NewRID, m_ID) are the same for every table. The null check on ABuff and the Rows.Count > 0 guard stay as they are. Other call sites of GetNewIDSchema still need checking. A test should add a document area and assert that the returned RID is read from a schema built for the doc-area table.